Spawning the selected car in the ITEM script assigns each `Instantiate` result to a local `Car` that is never read, and the same pattern recurs across other spawn scripts. These unused locals add compiler warnings and clutter. The spawning behaviour itself must stay exactly as it is.

In ITEM, each branch on `Id_car` (0, 1 or 2) calls `Instantiate` with `Car1`, `Car2` or `Car3` at `spawnLocation` with `Quaternion.identity`. It stores the result in a block-scoped `GameObject Car` that nothing reads. Afterwards `Spawnod` is deactivated. The local is dead, and since each `if` declares its own `Car`, the code looks as if the result were used.

I'll drop the assignment and call `Instantiate` as a bare statement. The prefab, position, rotation and branch conditions stay as they are, and so does the `Spawnod.SetActive(false)` that follows. The instantiated object is still placed in the scene, so behaviour does not change. I'm applying the same cleanup to other scripts. For example, Test_Spawn keeps its `sw` local because `NetworkServer.Spawn` needs it, but it no longer needs the `(GameObject)` cast. There's nothing new to test. A quick check is that choosing each `Id_car` still spawns the matching car and hides `Spawnod`.